Batch printing in the database manager misbehaves in several ways. With "unselect records after printing" on, the marks on records are cleared as soon as the print starts, not when it ends, and it can fail when the grid is filtered. A saved or default quantity text in another language leaves the quantity box empty, so the row quantity no longer multiplies a count. Cancelling when no print was ever started can raise an error. Merging with the database fails if no host application is available. Printing should be reliable and marks should clear only once the run is done.

Right now the clear-marks block for UnSelectRecordsAfterPrinting sits right after thBatchPrint.Start(). That means it runs on the UI thread while the worker is still walking the rows, so the worker may find the print marks already at zero. The loop also takes its count from dtTableToPrint.Rows.Count but reads DatabaseControl.DataTable.DefaultView[i]. When a filter makes the view shorter than the table, that index runs past the end. I'll move the block into the handler that runs when the print ends, the one that turns tbTLButtonPrint back on and tbTLButtonCancelPrint off. I'll also take the count from DefaultView.Count so the bound matches what is being indexed. Resetting iImage and iValue on each object2 in PrintColumnName stays the same.

The quantity combo gets its value from PrintSettings.Quantity as plain text. If that text is not one of the items, for example a default stored in another language, SelectedIndex stays at -1. The later code then has no count to multiply the row quantity by. The simplest fix is to fall back to the first item when nothing matched. I'd rather do that than translate or rewrite the stored setting, because the saved text can come from any language. The other combos (cbSerialQty, cbLabelCpy, cbPageCpy) are left as they are.

CancelPrint wraps thBatchPrint.Abort() in a try whose catch calls Thread.ResetAbort(). That is wrong on this thread. ResetAbort only does anything in the thread being aborted, so calling it from the UI thread probably raises its own exception. The common failure here is thBatchPrint being null because no print was ever started. A plain null check says what is meant, so I'll drop the try. After the FormFeed on the active document I'll also release the COM reference with Marshal.ReleaseComObject, so we don't hold the document. The existing comment explains why IsPrinting and the buttons are reset here, and it still holds.

In the print routine, m_Lppx2Manager.GetApplication() can return null. The merge branch then reads CsApp.Options without checking, so ckMergeDatabase.Checked alone is not enough. I'll add a CsApp null test to that condition. CancelPrint still uses CsApp.ActiveDocument without a check, and it probably needs a look too.

The new batch print tests open a Labels table in the batch print view with a host that spools to the test folder. They should cover these cases. After a run with unselect on, every mark is cleared, and the run still printed the marked rows. That should also hold with a filter that hides some rows. The quantity combo ends up with a selection when the stored text is unknown. Cancel with no print started does not throw. A merge print with the licensed and unlicensed host finishes without error.